The grid column helpers now use different parameter names, so the servings selection dialog's grid setup no longer builds. The dialog should compile again with the same behaviour: a 100-pixel code column, and a serving-property-label checkbox users can toggle, with their edits still handled.

CreateGridCtx in SelectServingsDialogViewModel builds a NorrorelGridContext of ServingWithSequence. It has a code label column fixed at 100 pixels and a checkbox column bound to ServingPropertyLabel, whose changes go to OnServingPropertyLabelChanged. It still passes the old named arguments: field, expression, width, defaultValue and valueChanged. Other call sites across the solution are moving to headerToken, fieldBindingPath, widthInPixels, isEditable and the user-edit callback names. This dialog has to follow, because named arguments that no longer exist will not compile.

Most of this is a one-to-one rename. The checkbox needs more care. The old defaultValue: true has no parameter of the same name in the new signature. What this column needs is to be editable, since the label flag is toggled by the user and OnServingPropertyLabelChanged must fire. So I pass isEditable: true and wire the handler through onGridCellUserEdited. I still need to check that the handler's delegate type matches what that parameter expects. I also need to confirm whether a checkbox column still defaults its cell value anywhere, so the initial state of ServingPropertyLabel does not change silently. A test should check that the code column keeps its 100-pixel width, that the checkbox column is editable, and that toggling it calls OnServingPropertyLabelChanged.